When connectivity tracking is stopped and started again before the 20-second timer fires, the old polling timer keeps running alongside the new one. Each restart adds another loop, so connectivity checks run more often than intended and change events may fire more than once. After any restart, exactly one polling loop should remain active.

Starting tracking subscribes to ConnectivityChanged, sets _isTracking to true and calls SheduleTimer, which uses Device.StartTimer with a 20-second interval. The callback returns false when _isTracking is false, and after its check it reschedules itself if _isTracking is still true. The only stop signal is that boolean. If tracking stops and restarts within one interval, the pending callback finds _isTracking true again and keeps its chain going. The restart begins a second chain, and every further quick restart adds one more.

My plan is to stamp each scheduled timer with a generation number. A counter, _timerGeneration, goes up each time tracking starts. SheduleTimer captures the current value, and the callback goes on, and reschedules, only while _isTracking is true and the captured generation still matches. That way a stale chain ends itself at its next tick, which is more reliable than trying to cancel Device.StartTimer. The stop path stays as it is, because the _isTracking check still covers it. I check generation both on entry and before rescheduling, since a restart can happen while the async check inside the callback is still running. A test should stop and restart tracking quickly and then assert that only one polling loop survives and that change events fire once per real change.